The client has no way to hand a customer's locally held certificate numbers to the number service so the server can take over numbering, or to learn which numbers it took and whether cloud numbering is now on. Support staff also need the client to ask the support service whether an access code opens the support shell.

The network client already talks to the service through one private generic helper, Execute<T>, which first checks _serviceUrl and then runs a RestRequest. The validation call before it returns Execute<CertificateValidationResponse>. I follow that same shape for both new calls rather than adding a second HTTP path: a POST request, RestSerialisation as the JSON serializer, and the payload as the JSON body. For the number upload, the reply has the same form as the request. The service marks CreatedOnServer on each CertificateNumber it took and sets HasCloudNumberSwitchedOn_Server. So I send a CertificateNumberUpload and deserialize a CertificateNumberUpload back instead of inventing a separate response type. An empty Numbers list still posts.

For the shell access call, the request and reply share a small type holding the access code and a Granted flag. Execute<T> probably yields null when the service URL is blank or the call fails; I still need to confirm that. Either way, the method returns true only when a reply arrives and Granted is set, and anything else means no access. Callers that start the upload or open the shell still need a look so they use these calls.

Tests should pin three things. A null reply gives false. A reply with Granted false gives false. The upload posts to its route with the numbers in the body and hands back the server's CreatedOnServer marks unchanged.